Component templates carry their own public Component, Results and Parameters accessors, and the generic template shadows Component with a typed version. These duplicate access that should come from one shared place. The template classes should stop exposing them, while existing templates keep working after callers are updated.

Today BXComponentTemplate exposes three read-only properties, Component, Results and Parameters, over the parentComponent, results and parameters fields. BXComponentTemplate<T> then hides Component with a "new" property that casts parentComponent to T. Shadowing with "new" is fragile. Which member a caller reaches depends on the static type of the reference, so code holding the non-generic base gets a BXComponent while the same object seen as the generic type gets T. I want to drop these accessors from both classes and leave the generic class as an empty, still-constrained subclass. I will not rework the shadowing in place.

The backing fields seem to stay, so the template's internal state does not change. Other changes have to provide the access instead. Every template code-behind or markup that reads Component, Results or Parameters needs a look, and the typed Component lookup in particular has to land somewhere. A test should check that a template derived from BXComponentTemplate<T> still reaches its component, results and parameters, and still gets the typed component where it did before.